Several resource cleanups in this client form depend on which path the code takes. In `addRadApplicationMenuItem`, the unmanaged block handed to the profile-folder parser is freed only when the parser returns 0. If it returns anything else, or an exception is thrown, the block leaks. The registration and converter dialogs are shown modally but never disposed. `fTest` is disposed only inside one branch.

The resize hit test also misses by one row: a pointer exactly 8 pixels above the bottom edge reads as the plain left border instead of the bottom-left corner.

Each resource should be released on every path, and the corner zones should be symmetric.

Right now `addRadApplicationMenuItem` allocates `structPtr` with `Marshal.AllocHGlobal` and seeds it with an empty `GroupProfile` through `StructureToPtr`. It then calls `XmlHelper.praseXMLFolder`. `DestroyStructure` and `FreeHGlobal` run only at the end of the `needUpdate == 0` branch. The else branch, which shows the folder path in a message box, never frees the block. Neither does the catch. So every failed parse, and every exception while the menu is built, leaks the block and whatever its marshaled fields point to.

I could add the same two calls to the else branch and the catch. That repeats the ordering rule three times, and it is still easy to miss a path. Instead I will hoist `structPtr` above the `try` and initialise it to `IntPtr.Zero`. The cleanup then moves into a `finally`, guarded by a non-zero check. That guard covers the case where `AllocHGlobal` itself throws, so the finally never touches a block that was never allocated. `DestroyStructure` still comes before `FreeHGlobal`, because the field memory is reached through the block. One thing still needs a look: whether `praseXMLFolder`, on a non-zero return, always leaves the fields in a state `DestroyStructure` can walk. Probably it leaves the seeded or filled values, but I should confirm. The sibling form has the same method with the same leak, so it gets the same treatment to keep the two consistent.

Closing a dialog shown with `ShowDialog` does not dispose it in WinForms. So the `Regist` instance and the converter form each keep their handles until finalisation. A `Dispose` call right after `ShowDialog` returns fixes this, and it matches the surrounding style. `fTest.Dispose()` currently sits inside the branch that refreshes `proFiles1`. I will move it out of that block so the form is disposed whether or not the refresh runs.

In the `WndProc` hit test, the top check is `point.Y <= 8`, but the bottom check is `point.Y > this.Height - 8`. At `Y == Height - 8` the pointer therefore falls through to result 10, the plain left border, rather than 16, bottom-left. Changing the bottom check to `>=` makes the corner band inclusive on both ends. Other forms carry the same comparison and need the same fix.

A test should confirm three things about the menu method:
- With the parser returning a non-zero value, the allocated block is released.
- When an exception is thrown after allocation, the block is still released.
- The success path still builds the menu.

For the hit test, a left-edge point should be checked at three heights:
- `Y == Height - 8` yields 16.
- `Y == Height - 9` yields 10.
- `Y == 8` still yields 13.